The view model for a sentinel vessel model child value detail response can only be built through the existing construction path. It cannot be created straight from an entity plus an INavigationContext, and it cannot be created empty from a context alone. Other entity view models need the same thing. Callers should be able to build it either way, with dirty-tracking on by default and the option to turn it off.

SentinelVesselModelChildValueDetailResponseViewModel currently ends with its partial change hooks, such as OnModelTypeValueChanged. It has no constructors that take an INavigationContext, so navigation-aware code has no direct way to wrap a SentinelVesselModelChildValueDetailResponse or to start a fresh one. I am adding the same constructor pattern to several sibling view models. There are two entity-plus-context overloads and two context-only overloads, and in each pair the shorter one chains with isStartMarkingDirty set to true. The context-only form news up an empty SentinelVesselModelChildValueDetailResponse. It passes true for the third base argument, which probably marks the entity as new, while the entity form passes false. Both pass true for the final argument. I keep the shape identical to the siblings rather than writing a factory, so the whole family behaves the same way.

Both full constructors call OnInitialised(), as most siblings do, so initialisation hooks run on both paths. The file also needs a using for EvraTo.Framework.Common.Services to resolve INavigationContext. The base constructor signature that takes five arguments still needs a check to confirm it matches. A test should confirm that the default overloads start with dirty-marking on, that the empty form produces a new, non-null entity, and that OnInitialised fires on both paths.